Calling Assign on a FROM clause format copies only the two line-break flags, NewLineAfterDatasource and NewLineAfterJoin. The source's join condition format is ignored, so a copied format lays out join conditions differently from the original. Assign should copy the whole FROM clause format, including join condition formatting.

Today Assign checks whether the source is a SQLBuilderFromClauseFormat. If it is, it copies NewLineAfterDatasource and NewLineAfterJoin inside a try block and calls EndUpdate in the finally. Any other source goes to the base Assign. JoinConditionFormat is never touched, so after a copy the target keeps its own join condition settings. I will assign JoinConditionFormat from the source inside the same try block, so it stays within the update bracket, and I will fix the comment that says only the flags are copied.

I still need to check what the JoinConditionFormat setter does. If it copies values into the existing object, source and target stay independent. If it stores the reference, the two formats end up sharing one object, and that would need its own Assign call instead. The class with the same name in the other QueryBuilder namespace has the same gap, so it gets the same fix and an updated summary. A test should assign from a source with non-default join condition settings and check that the target matches. It should then change the source and check whether the target changes with it, and check that a non-matching source still goes to the base Assign.